Broadcasting discovery messages serializes every caller on one static dictionary of per-adapter UdpClients. Both BroadCastMsg overloads, the sniffer thread and other callers all clear and refill the same AptIpList under a lock. That makes concurrent broadcasts wait on each other. It also leaves closed clients sitting in shared static state until the next call. Each broadcast should work on its own set of clients, so that callers on different threads don't block or interfere with one another. Outward behaviour should stay the same: one client per adapter, sent to the limited broadcast address, then closed.

Right now each BroadCastMsg overload takes a lock on the static AptIpList and clears it. It then resolves the host's addresses, creates a UdpClient per adapter and stores it in the dictionary. Next it sends to 255.255.255.255 on port 62255 and closes each client. The clients are only used inside that one call and are all closed before it returns. The only purpose of the shared static is that it exists, and the lock is needed only because it is shared. The doc comment says outright that the sniffer thread and every caller go through it. So two threads broadcasting at once queue up behind each other for no real reason. The closed clients also linger in the dictionary until the next clear.

I'll turn AptIpList into a local Dictionary<string, UdpClient> in each overload and remove the lock and the static field along with its comment. I considered keeping the static and narrowing the lock, but nothing reads the dictionary outside a single call, so there's nothing left worth guarding. Keeping the same local name means the loop bodies don't change. The comment about closed clients staying until the next call no longer holds, so I'll trim it. The same pattern exists in the other ConfigDoc file, and it gets the identical treatment. I still need to grep each project to make sure nothing else references AptIpList.

The send failure path stays as it is: in the single-message overload, a failed send still closes that client, and the remaining adapters are still tried. A test should fire both overloads concurrently from several threads and check that every call sends once per adapter, that none throws, and that no call blocks waiting on another.